In the sales module, the routine that updates a customer's points and cumulative spend after a sale runs on locals called d, d3 and d4. The names say nothing about what they hold: the share of the sale actually received, the points earned this time, and the amount spent. The Alipay transaction-number retry loop also uses a stray "2" suffix on its record variable. This makes the points logic hard to review and easy to break. Rename these locals so the meaning shows in the code. Behaviour must stay exactly the same.

Update_顾客积分_累计消费金额_累计积分 first works out a ratio. It is zero when 销售金额 is zero, and otherwise it is (销售金额 − 优惠额 − deci_积分折现金额) / 销售金额. The ratio goes into return_积分 to get the points. The method then works out the net spend with the same subtraction, and negates both values when is_反审核操作 is true. Under is_启用顾客积分自定义 it zeroes the points for non-members. If both values are zero it returns early. Otherwise it calls db_Customer.Updata_顾客积分_累计消费金额_累计积分, and it writes 本次积分 to the ticket only when the points are nonzero. The comments already describe most of this, but the variables are d, d3 and d4, so a reader has to map each comment back to a meaningless letter. That is the only problem I'm fixing.

The names I'll use follow the conventions already in the method. The parameter is deci_积分折现金额, and the ticket field is 本次积分. So d3 becomes deci_本次积分, d4 becomes deci_消费金额 and d becomes dec_实收比例. The comment there already calls it the share of the sale actually received. Chinese identifiers with a type prefix are the house style, so English names would stand out. I'm leaving the method signature and the misspelled Updata_ call alone. Renaming a public database method would spread to other files and is not needed to make this method readable.

In the Alipay retry loop, o_FinanceRecord2 is declared inside the for body. The class name is o_FinanceRecord, so I want the variable to be o_FinanceRecord too. C# allows a local with the same name as its type. Member access on that name will bind to the instance, which is what the code wants. I need to check that no other local called o_FinanceRecord is in scope in the enclosing block, or the compiler will reject the name. The loop already compiles with the suffixed name, which suggests a conflict was not the reason for the suffix, but I'll confirm it.

The same clean-up fits the operator form in RightManage. There operators2 and operator2 become operators and oOperator. The foreach variable name oOperator is different from the field this._oOperator, so there is no clash. I'll do that alongside this one.

Edge cases are only about keeping the semantics. The zero-sale branch must still set the ratio to 0m. The sign flip must apply to both values. The member check must zero only the points and not the spend. The early return must still test both values, and the ticket update must still depend on the points alone. I must not mix up the two renamed decimals at any use. The ToString arguments to the DB call have a fixed order: points, customer ID, spend. Swapping them would quietly corrupt customer totals, so I'll compare each call site carefully.

A test should pin the existing behaviour. Normal approval should add the points and spend. Reverse approval should negate both. A zero 销售金额 should reach return_积分 with a zero ratio and cause no division. A non-member under custom points should get zero points while the spend still accumulates. When both values are zero, nothing should be written. For the Alipay loop, the trade number and merchant order number should still be stored, and the loop should stop after the first successful Modify.